Checking whether an IP address falls inside a configured range of the form "a.b.c.x-y" gives wrong answers. Addresses from another subnet can count as inside the range, for example 192.168.12.5 against a 192.168.1.x range. The check should accept only addresses whose first three octets match the range.

Before comparing the last octet with ipRangeStart and ipRangeEnd, the code checks that ipRange starts with a prefix of ip. That prefix is cut at ip.LastIndexOf('.') - 1, so it drops the dot and the last character before it. For "192.168.12.5" the prefix becomes "192.168.1", which also matches a range beginning "192.168.1.". For "10.0.0.1" the prefix becomes "10.0.", so the third octet is not checked at all. Cutting at LastIndexOf('.') + 1 keeps everything up to and including the final dot, so the whole network part has to match. The trailing dot matters, because "192.168.1." must not match "192.168.10.".

The parsing of the last octet and the inclusive bounds check stay as they are. Tests should check three things. An address in a different third octet that shares leading digits is rejected. An address in the same subnet within the bounds is accepted. The start and end values themselves count as inside. An ip with no dot should probably get a look too: the prefix would then be empty and match any range.